The plate view model in the desktop app no longer reads cleanly against recent namespace and type changes. Its partial-name `Common...` reference to the sample list type is open to ambiguity. The tuple element names of the present-well and all-well sequences also do not match. The view model should build cleanly and keep referring to the intended types and wells.

The empty-wells enumerator builds `presentWells` by projecting each sample to a tuple whose element names are inferred as PlateRow and PlateColumn. It then calls `Except` on a grid of tuples named row and col. Values still compare, but the element names of the two sequences disagree, so the result's names are probably not row and col. Any later use of `.row`/`.col` on the result relies on that. I name the projected elements row and col so both sides agree. I prefer this to renaming the grid side, because row and col already read naturally there. Equality by value stays the same, so the set of missing wells does not change.

In the reset method, `Samples` is assigned with a type written as `Common.domain.legacy.SampleVM`. This resolves relative to the enclosing namespace. Related code now spells out `Lorlemex.Signature.Common.DataModel.ManualQcState` in full, which suggests a shorter `Common` is probably ambiguous or liable to bind to the wrong namespace. I use the full `Lorlemex.Signature.Common.domain.legacy.SampleVM` name. A test should check that an empty or partly filled plate still yields exactly the wells with no sample.